The Track class, its Clone method and its CompareTo method carry doc comments that only say "venmember definition". That text is meaningless and misleads anyone reading the code or the generated API docs. These placeholder summaries should be gone, so only real documentation remains.

The Track class in TORBENIX.Projects implements ICloneable and IComparable. Three of its members have XML summaries that say nothing but "venmember definition": the class itself, the virtual Clone, and the virtual CompareTo. That phrase is unclear and does not describe anything. The members already explain themselves in better ways. Clone has an inline comment saying it is virtual so subclasses return their own type, and CompareTo has one saying it orders by PID with null sorting first. I plan to delete the placeholder summaries and not rewrite them, because writing real docs is a separate job and the useful comments already exist.

There is one risk. If the project builds its XML documentation with missing-comment warnings treated as errors, taking summaries off public members could break the build, so the project settings still need a look. Only this file changes, though the same placeholder probably appears elsewhere and should be cleaned the same way. Behaviour does not change, so the only thing to confirm is that the project still compiles.